When the output resolution is wider than 1280 and the title's display quality isn't Full or its processing quality isn't High, the player's display should be forced off, as the code comment says. Today it is set to automatic quality instead, so the preview keeps rendering.

The guard in this method already matches the comment: rt is non-null, resolutionX is greater than 1280, and either DisplayQuality isn't DQ_Full or ProcessingQuality isn't PQ_High. But it then assigns RTDisplayQuality.DQ_Auto to Player.ForceDisplayQuality, which picks a quality rather than disabling the display. The enum has no value meaning "off". DQ_Quarter is 0 and is a real quality level, so I can't reuse it. I'll add a separate member after DQ_Auto and assign that. Anything that switches on RTDisplayQuality, probably including the player's own handling of ForceDisplayQuality, needs a look so the new value is handled rather than falling through. While I'm here, IsSafeAreaShown compares against a bare (SafeAreaType)0. I'll give zero a name in SafeAreaType and compare against that instead. This shouldn't change behaviour.

Tests should pin down the boundaries. A resolutionX of exactly 1280 still gets DQ_Full, and so does a null rt. At 1281 and above, quarter display quality or non-High processing forces the display off. Full with High at a high resolution still yields DQ_Full.